The Report_Load test only proves that one selected Excel report produces some .xlsx file. It does not check the list of reports offered, printing several selected reports at once, Word output, the selection remembered in the ini, or the access log entry. That leaves most of the report screen unguarded. It should cover a multi-report print end to end. The test class also keeps its own copies of the database, dialog and control helpers that the shared fixture already offers, and these should go. The ActionMethod test name should say that the exact option wins first.

Today the test class carries private helpers. Exec and Fill open a SqliteConnection or SqliteDataAdapter on `db` or on another file. Click, Walk and Items find buttons and menu items. Handler invokes a private event handler by reflection, passing the object itself as sender. Dialogs drives modal forms from a timer. The `using static EnterpriseApplications.Tests.ProgramFixture` import gives access to `Sql`, `Click`, `Walk`, `Call`, `Field` and `Dialogs`, so the local copies only duplicate shared code. The Mono.Data.Sqlite import is needed only by Exec and Fill. I drop the copies and the import and rely on the fixture, though I still want to confirm that its signatures match the ways I call them.

The calls then take one form. `Sql(path, sql, params)` runs statements and returns a DataTable, so `Fill(...).Tables[0]` becomes `Sql(db, ...)`. The Oracle2SQLite check passes the created `file` as the path. For `Sta.ActionSet`, which expects a DataSet, I wrap the table in a new DataSet. `Handler(obj, name, e)` becomes `Call(obj, name, tp, EventArgs.Empty)`. The sender is now the tab page, not the form. I should make sure the インポート handler ignores its sender, or the Succession03 test could change meaning.

The main gap is Report_Load. The test picks one title, asserts only `Contains("患者票(Word)")` on the titles and `NotEmpty` on .xlsx, and never looks at Word output, multi-select, persistence or logging. In the new version the dialog step reads the titles from `lb.Items` as DataRowView rather than casting `lb.DataSource` to DataTable. That holds even if the list is bound through a view. It turns on 複数選択ToolStripMenuItem through `Field`, selects both 患者一覧(Excel) and 患者票(全員), and clicks 印刷後閉じる. I rename the test to say it lists the reports and prints each selected one through its template.

Next come the exact assertions. The full title list in order is 患者票(Word), 患者一覧(Excel), 患者票(全員), 患者検索(Word). An empty errinfo message is still required. There must be three .docx files and exactly one .xlsx under the print folder. The three Word files probably come from 患者票(全員) producing one document per patient in the seed data, and I should confirm that count. The ini key `fReport/SelReport` must equal ",患者一覧(Excel),患者票(全員)", leading comma included. The newest DBB_ACCESSLOG caption must be "REPORT 患者票(全員)". That pins both the logging and the order in which the reports print.

The setup also changes. The Report_Load setup drops `update DBB_PMENU set PRINTOUT = 1` and keeps only the DBB_DBMS data-source update. The test then relies on whatever PRINTOUT the seed scripts give. I need to check those rows before trusting the file counts, because the expected output depends on them.

Finally, I rename the ActionMethod test to PrefersTheExactOptionThenTheRowWithoutOption. It asserts both branches: option "A" gets 画像A and "B" falls back to 画像ビューア. The old name mentioned only the fallback. The remaining conversions of inserts and updates to `Sql(db, ...)` with `@p0` parameters are mechanical, assuming `Sql` binds parameters by those names the same way Exec did.